The shape renderers keep the shape's bounding rectangle in a member called NodeLength. The name says it is a length, but it is a rectangle: every drawing routine reads its Left, Top, Right, Bottom, X, Y, Width and Height to place pictures, fills, borders, polygons, ovals, arrows and text areas. Anyone reading or extending these routines has to stop and work out what "length" means. The member should have a name that says it is the shape's drawing rectangle. Rendering output must not change in any way.

The field in question is the rectangle each shape is drawn into. In this file it feeds the picture path: FillRectangle for the background, GetTypeValue with the brightness, contrast, gamma and transparency options, and DrawRectangle for the border. It also feeds GetRequestNull, the arrow start point in AsyncNewArray, the callout path through LongFromYaml, the triangle and text box logic around DecodeCookie, the oval in AddFunction, the line in Reserved0, the diamond in MultiplyTest, and the two trapezoid/parallelogram builders. Every use is a rectangle use: edges, centre and size. Nothing about it is a length, so the name NodeLength misleads anyone who reads these formulas.

I want a pure rename to Coords. That name matches how the value is used, as the shape's coordinates on the canvas. I could add a second, well-named property that forwards to the old one, or add a comment at the declaration. Both would leave two names, or a bad name, for the same thing across dozens of formulas. The member is referenced from several partial pieces of TShapeRenderer: the ring-with-bar in MapIdField, the cloud and rounded-corner shapes, the octagon. So a single consistent name across all of them is worth the churn. The change is mechanical and carries no logic change, which keeps review simple.

The declaration itself has to be renamed too. It probably lives in TBaseObjectRenderer or in one of the TShapeRenderer partials, and I still need to look at which. Other renderer files beyond the ones I'm editing here likely reference it as well, and they have to change with it, or the build breaks. The compiler is my main safety net. Once the declaration is renamed, any leftover NodeLength reference fails to compile.

A few edge cases matter. Helpers like SelectCalendar, OnViewCreate, GetPopReceipt and the static LongFromYaml receive the rectangle as a parameter. Their own parameter names are unaffected, and only the argument at the call site changes. I need to check that no method in these files already has a local variable or parameter named Coords. If one did, the rename would silently bind to it instead of the member. I also need to keep every expression otherwise identical. That means the FlipH/FlipV swaps, the XOR with flipV in DecodeCookie, the adjustValue scalings by 21600 or 10800, and the 66.0/146 and 3.65 factors all stay untouched. In the MemoizePeriod branch, one line guards on visibleBorder but fills with pixelSize. That line stays exactly as it is apart from the rename, because this change must not alter behaviour.

I should also look for NodeLength in comments, documentation or string-based reflection anywhere in the project. That is unlikely for a member used this way, but cheap to confirm. If the member is reachable from outside the assembly, the rename would be a breaking change. Its uses here all look internal to the renderers, but I'll confirm that at the declaration.

For testing, no new behaviour needs coverage. The point is that nothing moves. I'd render a set of workbooks with pictures, ovals, diamonds, trapezoids, parallelograms, callouts, lines with flips, and comment arrows, once before and once after, and compare the output exactly. A clean compile with no remaining references, plus identical rendered output, pins the change down.